When OCR_Recog fails with an exception, such as an unreadable picture file or a network error, neither the success callback nor the error callback is ever called. The caller just waits forever. Any exception in the background recognition work should be reported through errorCallback.

OCR_Recog runs its whole body inside Task.Run with an async lambda. The comment on it says plainly that an exception thrown in that task reaches neither callback. So if FileInfo, the file read, the HTTP call or the response handling throws, the task faults and nobody observes it. The caller's errorCallback never fires and any UI waiting on a result hangs. The straightforward fix is to wrap the entire lambda body in a try/catch and pass ex.Message to errorCallback, using the null-conditional invoke because callers may pass null. I'm wrapping everything rather than only the network call so that file I/O failures are covered too.

The catch also fires if callback itself throws, so errorCallback could run after callback already ran. I accept that for now. I'll update the comment to match the new behaviour, and it should still say that callbacks fire off the UI thread. A test should point OCR_Recog at a nonexistent file and check that errorCallback receives a message.